The main form's code is hard to follow because many names no longer describe what they do. The "Edit" menu item is named as a view item. The Play handler is named as a view handler. The "Video settings" handler and the method that requests 3GPP settings are named after an auto-search. The field that holds the CamID being launched is named as a launch "method". Some locals also reuse the names of form fields. Rename these so each one says what it is, with no change to behaviour, menu text or the network protocol.

The form keeps two image lists, processList at 16×16 and processArray at 32×32. These are only the small and large icons for mlistView. The menu item whose Text is "Edit" is the field viewMenuItem, and it is wired to viewMenuItem_Click. The "Play" context item calls viewContextMenuItem_Click. The "Video settings" item calls AutoSearchItem_Click, which goes on to doing_AutoSearchSearch. That method sends a settings request on window number 2 and arms diable_input_timer with ENABLE_INPUT_IN_TIMER_FOR_SEARCH_CAMID, whose own doc comment describes it as the settings-request timeout. The two context menus are processMenu and emptyProcessMenu. The string camView_launch_method holds the CamID of the pending play request, and camView_launch_method_time is the timestamp that ItemActivate and the launch-interval check compare against WAIT_SECONDS_INTERVAL_SINCE_LAST_LAUNCH_PLAYER.

None of these names match what the members actually do, and a few cause real confusion. The list-loading loop declares a local ListViewItem called viewMenuItem, which hides the MenuItem field of the same name. PlayItem and the video-settings handler both declare a local ConfigSetting called processMenu, which hides the ContextMenu field. So reading "processMenu" or "viewMenuItem" in a given method means first working out which of the two it is. The failure branch of the play-reply handler compares replyCamID to camView_launch_method, which reads like comparing a CamID to a mode flag.

I will keep this a pure rename. The new names are smallIconList and largeIconList for the icons, and editMenuItem with editMenuItem_Click for the Edit item. The handlers become playContextMenuItem_Click and videoSettingsMenuItem_Click, and the context menus become itemContextMenu and emptyContextMenu. The request method becomes Get3GPPSettings, the timeout constant ENABLE_INPUT_IN_TIMER_FOR_SETTINGS, and the launch fields launching_camID and last_launch_time. The shadowing locals become listItem and camEntry. I could also merge the two handlers that PlayItem and ItemActivate share, or tidy the timer logic. But that would mix behaviour changes into a naming change and make the review harder, so I leave it out. The user-visible Text values "Edit", "Play", "ID / Password" and "Video settings" stay as they are.

Every wiring line in InitializeComponent has to follow the renames. This covers the Click += registrations, the MenuItems.Add calls on optionsMenuItem and both context menus, and mlistView.ContextMenu. The swap in mlistView_SelectedIndexChanged and the Enabled toggles there must be updated too. Comments that name the old identifiers need fixing. One near UpdatingCamID names doing_AutoSearchSearch, and one in the failure path explains the reset to "0". Any designer or resource data that refers to these members by name probably needs a look as well, so that nothing still binds to an old name.

The semantics stay exactly as they are. launching_camID starts at "0" and is set from the entry's CamID just before send_Play_Request. It is still reset to "0" both when a failed reply is ignored and after a successful reply. The failure test keeps its exact shape: failedReason not 10 and not 9, CamID not matching, and not "001001001". Get3GPPSettings still rejects a CamID whose length is not 9. The settings timeout keeps its value of 15 seconds, and the play path still uses ENABLE_INPUT_IN_TIMER and a 3-second waiting_timer.

A check should confirm that behaviour is the same as before. Selecting an item should enable Edit and Delete and switch to the item context menu. Clearing the selection should disable them and restore the empty menu. Play from the context menu and item activation should both start a stream and respect the launch interval. "Video settings" should send the settings request and lock input for 15 seconds. A failed reply for a different CamID should be dropped, and one for the launching CamID should be reported.